In the DB SU (CTE) technical-code form, several of the information links do nothing when clicked. These are the terminology link and the neighbouring links on the first page, the two info links on the second page, and the terminology annex link on question 37. Each should open its explanatory text, either the RTF viewer or the information dialog, as it is meant to. Users rely on these links to read definitions and annex material while filling in the form, so dead links leave them without the help text. The links should work again, and a test should guard against this regressing.

Methods like Lkl_P01_01_LinkClicked, Lkl_P01_03_LinkClicked, Lkl_P02_01_LinkClicked_1 and Lkl_P02_02_LinkClicked have the right LinkLabelLinkClickedEventArgs signature and sensible bodies. They build a Form_Informacion_Rtf and call ShowDialog, or they call Mostrar_informacion with the message keys. Nothing connects them to the controls, though. The declarations carry no Handles clause, so a click on the label raises LinkClicked with no subscriber and nothing happens. The same is true of Lkl_P37_04_LinkClicked in the other partial file of Form_Codigo_Tecnico_DB_SU. The names suggest they were once designer-generated handlers that lost their wiring. The "_1" suffix on the P02_01 one fits that pattern.

I could add AddHandler calls in the constructor or Load. But the rest of the form is a Partial Public Class with WithEvents controls, so appending Handles Lkl_XX.LinkClicked to each method is the idiomatic fix and keeps the wiring next to the handler. It only compiles if each Lkl_ field is declared WithEvents, which the designer normally does; I'll confirm that for these labels. I also need to check that no other method already handles the same event. Adding Handles there would make the dialog open twice. A quick search for each label name should settle it.

I'm leaving the bodies untouched: the same message keys, titles and modal behaviour. Handlers that call ShowDialog block until the viewer closes. That matters for testing.

In the existing CTE_SITests flow, after saving, I'll click Lkl_P37_04 through BD_temporal.Premer. Because the dialog is modal, the test can't check for it after the call returns. So a Timer at a 50 ms interval, started just before the click, will count open Form_Informacion_Rtf instances in Application.OpenForms on each tick. I'll wrap the click in CTE_HETests.Avisos so any dialog gets dismissed and the test doesn't hang. Then I assert the count is nonzero. That pins down that the link actually opens the annex viewer. The P01/P02 links could get similar checks, but one case proves the wiring pattern.